Every lookup of a stored string goes through a string-table accessor whose name is a long unreadable hex identifier. In this mail-saving helper and across the BLL, DAL and report code, that name is hard to read, type, review and search for. We want callers to reach the same strings through a short, readable accessor name, with no change in what any lookup returns.

Today the MailMessage Save extension gets three strings through StringTable's hex-named method, using keys 9606, 9659 and 9668. The first names the internal writer type, which it loads from the SmtpClient assembly. The second names the non-public send method on MailMessage. The third names the writer's non-public close method. The rest of the project calls the same accessor in the same way, either through Reports.StringTable or through a class qualified by the hex-named A.c93c9090… type. Nothing is broken. The problem is that the name hides what the call does and clutters every line that uses it. I will rename the accessor to Get and, in the DAL callers, refer to the containing class as A.StringTable.

A plain rename is better than adding a wrapper next to the old name. A wrapper would leave two names for one lookup, and the old one would keep spreading. The integer keys and the argument order stay the same at every call site, so each lookup should return exactly what it does now. That matters here because a wrong string makes GetType, GetMethod or a DataRow indexer return null or throw at runtime rather than at compile time. Every caller has to move in the same change. Any call site still using the old name will fail to build, so a full build is the first check. After that, a test should save a MailMessage to a file and confirm the file gets written, and one report path that reads columns by key should still produce the same output.